When a billboard is scaled, its vertices are scaled about the world origin rather than about the billboard's own position. Any billboard placed away from the origin therefore moves as well as grows or shrinks, and it drifts further the farther it sits from the origin. Scaling should change a billboard's size while leaving it in place.

In the vertex loop, when applyScale is set, each vertex of billVertex.verts is copied into scaleVec and transformed by m. That matrix is Matrix.Scaling(ScaleBill.X, ScaleBill.Y, ScaleBill.X). Only after that is the offset cx/cy/cz added. A scaling matrix scales about the origin, so a vertex's absolute coordinates get multiplied directly. This scales the billboard's position along with its extent. The vertices appear to be stored in world space around this.x/y/z, because the translation step uses the delta z - this.z.

The fix is to make the vertex relative to the billboard first by subtracting this.x, this.y and this.z. Then I scale it and add the position back. That keeps the offset logic as it is. Folding the translation into the matrix would also work, but it is harder to read. Edge cases: a billboard at the origin behaves as before, and a scale of 1 leaves the vertices unchanged. A test should pin down that a billboard's centre stays at (x, y, z) after scaling, and that its extent around that centre is scaled by ScaleBill.